When components are added to an existing installation, files the user has edited are kept only at the top of the tree. A changed file deeper down, such as one under CMSModules\Newsletters, is silently overwritten. Failures are also hidden: an FTP upload that cannot write a file, or a removal step that fails, still lets the installation report success. Edited files should be preserved at every level, and real failures should make the install return false.

Today CopyDirectoryLocal takes an overwrite flag for the files it copies directly. When it recurses into subdirectories, though, it calls the two-argument overload, which always overwrites. The caller's wish to keep existing files therefore reaches only one level. The top-level loop has the same problem: it also calls the two-argument form. I'll thread overwrite through both places. File.Copy with overwrite false throws when the target already exists, so passing the flag alone would turn "keep" into an error. I'll skip the copy when the file exists and overwrite is off, in both the single-file branch and the per-file loop. Progress should still advance, so the totals from GetFilesCount still match.

On reporting, the result of DeleteDirectories is currently ignored. I'll make it return an error message, log it, and set result to false. The early return when a source directory or file is missing leaves mRunning set, so I'll clear it there as well. The FTP path needs a look to confirm that a failed upload makes Install return false. The test will tell.

The tests should pin down two things. First, an FTP install into a target where a folder named Default.aspx blocks the file must return false. Second, in the modify scenario, a file written to CMSModules\Newsletters\Default.aspx before adding the newsletter module must still contain "kept" afterwards, alongside the existing check on the top-level Default.aspx.